Constructing a CP wrapper fails outright whenever the data point's raw block has a different byte count from the length the CP class declares. It throws "… has N bytes, M expected." before any value is loaded. The wanted behaviour is that binding no longer rejects a block over its size: the CP is bound and loaded as before. The CP base class also keeps a reference to the system that it never needs, and that should go.

Right now `Bind` stores the system in `m_system`, records the length in `m_cp_lenght` and looks up `m_dp`. It throws if the data point is not found. It then casts `m_dp.RawValue` to an `Array` and throws if that array's length differs from the declared length. Only after that does it call `Load` when asked. The length check is what stops the wrapper from being constructed at all, so I take it out of `Bind` and keep the not-found check and the load step exactly as they are. I also drop the `system` parameter from `Bind` and drop `m_system`, because nothing in this class reads it. The protected `InitializeCP` overloads keep taking `system`, so the CP subclasses' calls do not change. I still need to check that no subclass reads `m_system`. The comment on `m_cp_lenght` loses its aside about the spelling, but the field keeps its name because subclasses use it.

Without the check, `Load` and `Save` still work from `m_cp_lenght`. They need a look to see how they handle a raw block shorter or longer than that, so they neither read past its end nor write a block of the wrong size. A test should pin down that a CP whose block length differs from the declared one now constructs and loads. It should also check that a missing data point still throws "… not found.".